The ritual sacrifice test only checks who dies and what happens to the scene. It never checks what happens to a player whose controlled villager is the one sacrificed. We want coverage that control then passes to another living villager, which can be selected and moved, so the player is not left with nothing to steer.

Right now the scenario pushes both vertical axes for 0.7 seconds and presses X. It then pushes only Vertical1 and waits 37 seconds. It expects six humans, the chant2 sound, villager1-2 dead and villager1-0 alive. Nothing checks selection or control after the sacrifice. I want to change the input script so a different villager is the victim. The new order is a move, then N, which probably cycles the selected villager, then Vertical2 alone, then X. The expected victim becomes villager1-1, and villager1-2 is left as a candidate to take over.

After the chant I want to assert three things. villager1-2 is Selected. Half a second of Horizontal1=1 moves its transform so position.x is greater than 1. The existing checks on waterLevel, the burned body and villager1-0 dancing still hold. The movement assertion matters because a Selected flag alone would not prove that input reaches the new villager. I still need to check whether the game code already hands selection over this way, or whether that logic needs work too.